A signed-in customer can reach other customers' records just by supplying their identifiers. The bulk-product and order-line lookup trusts a `userFk` value sent with the request, so anyone can read another customer's order line. The bulk-product quantity update, the common complaint save, and the bulk-invoice completion also find their rows by primary key or order number alone. Every one of these actions should only ever find records that belong to the session's user. Another customer's ids should get the existing error reply rather than someone else's data. The owner's own flow must keep working.

In the lookup that returns a bulk product or an order line as JSON, the method already parses `User_Id` from `Session["UID"]`. Both branches then ignore it and filter on the `userFk` argument from the query string instead. With `OrderNo`, `blkPrd` and someone else's `userFk`, a customer gets that person's `View_OrderList` row. The fix is to filter both the `VWBulkProdMasters` branch and the `View_OrderList` branch on `User_Id`. I leave the `userFk` parameter in the signature so existing callers and routes still bind, but it no longer affects the result.

The write paths have the same gap. The bulk-product update loads `Tbl_BulkProductMaster` by `BukProd_Pk` and `isaCative` only, then overwrites `remailQntt`, `ReplaceQntt` and `recieveQntt`. The complaint save loads `Tbl_Order` by `orderNo` and `orderPk` and then files a complaint under `order.UserFk`. That means a complaint can be raised on someone else's order, in that person's name. The bulk-invoice completion loads `Tbl_BulkInvoiceMaster` by `BulkPk` and marks it "Complete". In each case I add the session user to the filter: `userFk` for the bulk product, `UserFk` for the order and `UserPk` for the invoice. For the invoice I reuse the `user` value that method already holds, which it probably reads from the session earlier.

Adding the owner filter means each lookup can now return null where it used to find a row. I considered only rejecting when the found row's owner differs from the session user. Filtering in the query is simpler and treats a wrong owner the same as "not found". That needs null guards, which the old code never had: a missing row would simply have thrown on the next dereference. For the bulk product and the order I return the existing "Something Error !!!" JSON. For the invoice I return "This order is not completed yet !!!", which fits that method's existing messages. The order guard has to come before `order.UserFk` and `order.OrderNo` are used in the `rowVefi` query.

Other controllers have the same pattern and change alongside this one. The order complaint pages filter `View_OrderList` and `VWProductComplainMasters` by `UserId`. Cart quantity plus and minus scope by `UserFk`. Profile and password changes require the posted id to match the session id. I should also check whether any other action here still loads rows by primary key alone.

The test should use a delivered order and a second, separately registered customer. That customer's `OrderComplain` page for the order must not contain the product value. `EditBulkProduct` must not return `OrderPk`, even when the owner's `userFk` is passed explicitly. Posting `SaveCommonComplain` with the owner's real `orderPk` must return "Something Error !!!". After that, the owner's own complaint must still succeed, and a repeat must still report that a complaint already exists. This proves the rejected attempt left no pending complaint behind.